The managed wrapper class is already named IMetaioSDKWin32, but the native side it wraps still uses the "raltenix" name: the namespace, the SDK interface, the callback struct, the pointer field, and the factory functions. This mismatch is confusing. Everything should consistently use the metaio naming, and the node tests should keep reaching the native engine under the new names.

Today the wrapper holds its native instance in a field called m_pRaltenixSDK, typed raltenix.IRaltenixSDKWin32*. Instances are created through Module1.createRaltenixSDKWin32 and its headless variant. The callback struct is UnmanagedRaltenixSDKCallback and implements raltenix.IRaltenixSDKCallback. In NodeTests, the engineOf helper uses reflection to read the private "metaioSDK" field of a node, casts it to IMetaioSDKWin32, and dereferences m_pRaltenixSDK->engine to get a raltenix.Engine. Once the native namespace and the field become metaio.* and m_pMetaioSDK, the test stops compiling unless I update the return type, the pointer dereference, and the local variable in the GL init test.

This is a pure rename, so the test's behaviour should not change. The reflection lookup of "metaioSDK" keeps its name. The assertions on engine.window, on the 400×300 width and height, and on the missing tracking-config error stay as they are. Everything else that touches the raltenix names still needs a sweep: the remaining wrapper methods and the native headers. If a build and the existing node tests pass, the rename is consistent.